In the localization code, the constant holding the embedded-resource prefix is named ASSEMBLY, yet it is only the namespace prefix that goes in front of a language file name. The name suggests an assembly reference, which makes the resource-lookup code harder to read. It should be renamed so that it says what it holds. Behaviour must stay exactly as it is.

The constant ASSEMBLY holds the string "ValnoNex.Shared.Localization.". Its doc comment already says that embedded resource names are this prefix plus the file name. It is used in two places. ReadResourceFromAssembly joins it with a file name and then reads from Assembly.GetExecutingAssembly(). The embedded branch of the existence check does the same, where a null resource info means the code falls back to the default file. In both places a variable called assembly sits right next to a constant called ASSEMBLY, and they mean different things. That is the confusion I want to remove. I'll name the constant RESOURCE_NAME_PREFIX, which matches the doc comment and the other naming in the file, such as LANGUAGE_FILE_NAME_FORMAT.

The value and the inline comment stay exactly the same. The resource names being built must not change, or every language lookup would quietly fall back to English. The constant is private, so only these two uses need updating. Nothing outside the class can refer to it. No new test is needed. Any existing test that loads a non-default language file from an embedded resource should still pass.